The insert and update routines for the actMain case record each build their parameter placeholder lists with hand-written loops into temporary string lists before composing the SQL. This adds noise to two short methods and makes them harder to read and review. In the update, the WHERE clause also derives its key placeholder numbers from the value count after the keys are appended, which is easy to get wrong. I want both statements built more compactly, with the key placeholders tied directly to the number of columns, and the generated SQL unchanged.

Today InsertActMainData starts lstCols with acmYear and acmNo and their values. It calls ActMainValues to append the rest, then loops over lstCols to fill strPars with "@p0", "@p1" and so on, and joins those into the VALUES clause. The update path does much the same. It loops to build strSets as "column=@pN" pairs, appends the two key values to lstVals, and numbers the WHERE placeholders as lstVals.Count - 2 and lstVals.Count - 1. Both loops only map each column position to a string, so an indexed Select over lstCols does the same job in one expression and drops the temporary lists.

For the WHERE clause I want the key placeholders numbered lstCols.Count and lstCols.Count + 1. If ActMainValues adds exactly one value for every column it adds, this gives the same numbers as before. It also states the real intent: the keys come right after the SET parameters. This relies on lstCols and lstVals staying the same length. I should check ActMainValues for any branch, for either value of the insert flag, that adds a column without a value or the reverse, because that would misalign every parameter whichever way the numbering is done.

The indexed Select needs LINQ extension methods on List(Of String). It is probably already available through the project's imports, but that still needs a look. String.Join has to take the resulting IEnumerable(Of String), which the framework overloads should allow. A test should capture the SQL text and parameter array from MsDbFun.Exec for both an insert and an update. It should check that placeholders run from @p0 without gaps, that the WHERE keys use the two final indices, and that they map to acmYear and acmNo.